The chat window's pop-up menus (keys, name and options) are covered by the bottom bar when they open near it, so parts of them are hidden and cannot be clicked. The menus should always draw above the bottom bar and still stay attached to the chat window as it moves.

Right now the chat dialog puts its menus (KeysMenu, NameMenu, OptionsMenu) into DynamicOverlay. That way they are drawn live over the window's picture and can reach past its edges. But the overlay belongs to the chat dialog, and the screen adds the chat panel before the bottom bar (ucp). So everything in the chat, menus included, draws under the bar. Raising the whole chat panel is not an option, because the screen wants the bar over the lot view and the chat. Only the menus need to sit higher.

So I give the dialog a separate container, MenuLayer, and add the menus to it instead of DynamicOverlay. The screen then adds that layer itself, right after ucp, which puts it above the bar. The layer is no longer a child of the dialog, so it won't move with it. After Move(state) in the update I set MenuLayer.Position to the dialog's Position. The menus' own offsets should then mean the same thing as before. That assumes the dialog's Position is in the same space as the layer's parent, the screen. I still need to check this, and also whether DynamicOverlay had any extra transform. Hit-testing in Mine and the ClosedOnPress handling go through the menu elements themselves, which should keep working. A test should open a menu next to the bar, check that it draws and takes clicks above the bar, and then drag the window to confirm the menu follows it.